The product list controls use a field named `CssText2` for the CSS class applied to every second row. The name says nothing about its purpose, so pages that configure striped lists are hard to read. The field should get a name that says it holds the alternate-row style. Row behaviour must stay the same.

This control has two style fields. `CssText` is commented as the odd-row style and `CssText2` as the even-row style. When it binds products, it loads a `Belrolio.UI.ListView` for each item. For rows where `i % 2 == 1` it uses `CssText2` if that is non-empty; otherwise it falls back to `CssText`. The behaviour is fine. The problem is the name `CssText2`, which only hints at a second value and gives no reason. I want `AlternateCssText`, which follows the common alternating-item naming used in ASP.NET list controls. I am doing a plain rename and not changing the field into a property or an array of styles, because the goal is readability and I don't want to touch any logic.

Since the field is public, every place that uses it has to change together. That includes the sibling list control with the same swap logic, another control whose default is "l_list bg_color", and the pages that set `List1.CssText2`. Markup such as .ascx/.aspx attributes could also set `CssText2` declaratively, so I still need to search for those. A test should confirm that odd-indexed rows get the alternate class, and that rows fall back to `CssText` when the alternate class is empty.